The template-field listing code carries a comment claiming that tags are trimmed there but not in PopulatePart, so padded tags could be listed yet never filled. The note appears to be stale and misleads readers about how fields are matched. It should go, with behavior unchanged.

The field listing reads each content control's `sdtPr`. It takes the `tag` and `alias` values and trims both. It skips controls whose tag is null or whitespace, and falls back to the tag when the alias is blank, producing an `ApplicationLetterTemplateField`. Above the tag lookup sits a comment warning that PopulatePart does not trim, so a tag with surrounding spaces is listed but may not match a mapping. The problem is that this comment appears out of date. I still need to look at how PopulatePart compares tags to confirm it now matches trimmed values. If it does not, the right move is to fix the matching rather than drop the warning.

Once that is confirmed, the fix is simply to delete the two comment lines. The trimming, the whitespace filter and the alias fallback stay exactly as they are, so nothing else needs to change. A useful test uses a template whose control tag has leading and trailing spaces. It checks that the listed field carries the trimmed tag and that populating with a mapping keyed by that trimmed tag actually fills the control.